In AutoScaleSprite, two local variables are named like member fields. One is a local Vector3 called mNewScale that holds the sprite's current scale. The other is a local Vector2 called mScale inside the child-scaling loop, which hides the class field mScale. Readers can easily take these locals for instance state, or the shadowed mScale for the field, when reading the scaling code. The names should make plain what is local and what it holds, with no change to scaling behaviour.

The class uses the "m" prefix for fields such as mScaleXY, mIsScaling and mScale. Two locals break that convention. In the scaling method, mNewScale holds the sprite's scale before it is multiplied, either by the smaller of scale.x and scale.y or per axis when mScaleXY is set. So it is the old scale, not a new one, and the "m" is wrong too. In the child loop, a local Vector2 named mScale is computed from viewCamera.TargetResolution divided by NativeResolution and then copied into childAutoScaleSprite.mScale. Because the local shadows this object's own mScale field, a reader could think the field is being assigned. The shadowing also invites a real bug if someone later writes mScale expecting the field.

I'll rename the first local to spriteScale and the second to cameraScale, and update every use in the two expressions and the assignment. I prefer this over qualifying with this.mScale or removing the local, because it keeps the code's shape and simply says what each value is. Nothing outside these methods refers to the locals, so no other file needs to change. The behaviour must stay identical. A check should confirm that sprite.scale and childAutoScaleSprite.mScale get the same values as before, for both settings of mScaleXY.